When the application is started with a DataLinking name instead of a GUID, the initialization configuration ignores it and uses the factory default tracking system. Dependency registration already resolves such names, so the two places disagree. Names should resolve to the right tracking system here too. Separately, AlgoLink should show the Zalrorio splash screen and QLink the QuareVel one.

Right now the block that fills applicationInitializationConfiguration.TrackingSystemId only accepts DataLinkingId when Guid.TryParse succeeds. Anything else, including a valid DataLinking name, drops into the else branch, which the existing comment says falls back to the factory default. RegisterDependencies resolves names through _dataLinkingNameDictionary, so a name-based option gives one tracking system in the container and another in the configuration. I keep the GUID check first, so an explicit GUID still wins even if it happens to match a name key. Then I add a second branch that looks the string up in _dataLinkingNameDictionary, reusing the dictionary that registration already uses rather than writing a second mapping. The default stays as the last resort for blank or unknown values. The comment about the mismatch goes away because it stops being true. Whether the lookup ignores case depends on how the dictionary was built, which I should check. Tests should cover a GUID, a known name, an unknown name and an empty value, and confirm that a name gives the same id RegisterDependencies uses.

In the same file, the splash screen mapping changes: AlgoLink maps to Zalrorio and QLink to QuareVel. The default arm stays QuareVel. A small test for each enum value would pin this down.